The launcher's mirror client cannot yet talk to a mirror. It has no way to be built, send a request, check whether a file is there, or fetch a signed document or a changelog. Installing a build, refreshing the index and mirror list, and keeping changelogs all depend on this.

Fetches should stay within their size limits. A signed document must have its signature checked before its contents are trusted. A mirror caught halfway through an update should get one more chance. A mirror that stalls should be given up. Changelogs are unsigned but must be size-limited and valid UTF-8.

Right now MirrorClient holds options, an HttpClient and handler, a per-host waits table and keptWaits, and knows how to dispose of them. It has no constructor and nothing that sends a request. The module also has limits such as maxChangelogBytes at 1_048_576 and a signature limit, but nothing uses them to read a body. Several callers probably need these pieces: the installer's manifest fetch, Changelogs.fetch, and the refresh that races mirrors. So the missing piece is one request primitive and a few thin operations on top of it.

I want a single internal Get that everything goes through. It takes an optional start offset, which becomes "Range: bytes=N-" only when the offset is above zero. It also takes a handler that sees the status and headers before any body is read, and a chunk callback that can stop the read with an error. The HttpClient gets no overall timeout, because a large file may take a long time. Instead I use a linked CancellationTokenSource and re-arm CancelAfter(IdleTimeout) before the headers arrive and before every read. A read that ignores its token is still ended by registering a disposer of the response on that token. In the catch, the caller's cancellation is rethrown with ct.ThrowIfCancellationRequested. If the idle source fired, the message says how many seconds passed with no data. Otherwise the innermost exception's message becomes a Network error. I also record the wait for headers per host, so that roundTrip can report the shortest kept wait since a given Stopwatch stamp, or None when there is none. That probably lets the refresh rank mirrors.

Probe reuses Get with a response handler that stores its verdict in a ref and a chunk handler that does nothing. If the handler gave a verdict, that verdict wins over whatever Get returns. The intended mapping is 200 or 206 Ok, 404 or 410 Missing, anything else Network. I still need to check that the response-handler helper really does this.

For signed documents I read the body and then the ".minisig" through ContentLengthChecker and BoundedChunkWriter, so neither can grow past its limit. Only after Minisign.verify succeeds do I call the parser. A parse error becomes Format and a bad signature becomes Signature, both prefixed with the URL. I considered treating a signature mismatch as final. But a mirror can be between writing the document and writing its signature. So on the first failure I wait SignatureRetryDelay, which honours ct, and fetch both files again once, with a flag that prevents a second retry. I retry only on verification failure, not on Network errors; firstOk across mirrors already covers those.

The changelog fetch uses the same bounded read with no signature. It decodes with the strict UTF-8 encoding so that bad bytes raise DecoderFallbackException, which becomes a Format error instead of text with replacement characters. It returns both the raw bytes and the text, because Changelogs.fetch writes the bytes to disk as served.

Tests should cover these cases. A signature that fails once and then verifies gives Ok, while one that fails twice gives a Signature error after exactly two fetches. Parse is never called on bytes that fail verification. A body or signature over its limit is rejected. No Range header is sent for None or 0. A stalled server gives a Network error mentioning the idle seconds, while cancelling ct throws instead. A non-UTF-8 changelog is a Format error. Probe maps 200, 206, 404, 410 and other statuses as intended. roundTrip ignores waits recorded before the given stamp.